The documentation on EncodeFrameSensorParameters misleads callers. It says the call fails only when no sensor is given and never writes sensor values. In fact the frame sensor goes to the UAS local set, and the call returns false whenever that set refuses it. The comment should say this, so callers understand a false result.

The summary on EncodeFrameSensorParameters says the method encodes only the timestamp and platform attitude into a UAS local set. It says it returns false only without a sensor, and that the sensor's values, photogrammetry included, are never written because the sensor is opaque. That no longer matches how the method is meant to work. The frame sensor is handed to the local set along with the timestamp and attitude. Success then depends on whether the local set accepts the sensor, not just on whether one was passed. I still need to check the local set's sensor setter. I expect it to refuse every sensor for now, because the sensor is opaque without the native sensor model.

I'll rewrite the summary to list the frame sensor first among the encoded values. It should name the local set's refusal as the reason for a false result, and say plainly that today that refusal covers every sensor. The signature stays as it is. The body and the local set encoder probably need a look to confirm the sensor really goes through that setter. A test should pin down that passing a sensor returns false under the current sensor handling.